The message-frame builders no longer compile after the message-frame types were reorganised: they import a namespace that no longer exists and use the old name for the privacy security flag. The builders must build again and keep producing exactly the same privacy-enabled encrypted payloads.

This builder prepends a plain packet header and encrypts the payload header plus TLV with `_i2rKey`, `_messageCounter`, `_sessionId` and the node ids. It passes `SecurityFlags.PrivacyEnabled` and imports `Zenvatix.Matter.Core.MessageFrame`. That import now fails or points at nothing. `SecurityFlags` now exposes the privacy flag as `P`, which probably matches the single-letter flag names used in the spec. I'll drop the import and switch to `SecurityFlags.P`. The flag name has to match the enum, so an alias or a fully qualified reference would just keep the old naming alive.

Other builders need the same edits. WriteResponseMessage can use plain `MessageFrame` now that the type no longer sits under its own namespace. Several cluster-enum files still import `Core.Connection` without using it, so I'll remove those imports too. A test should check that, for a fixed key, counter, session and node ids, the encrypted output is byte-identical to what it was before. That confirms `P` carries the same value that `PrivacyEnabled` did.